The images page shows only one vehicle's camera images and gives no way to mark a vehicle as a favourite. Users want every camera vehicle's images, with each vehicle's star showing and toggling its favourite state live. Favourite vehicles' images should come first and stay first when the page is reopened.

Today CameraImage is a plain DTO. It holds Url, Speed, CurrentAddress and similar fields with auto-properties and raises no change notifications. The images page now groups cards by plate and draws a star per vehicle. Tapping the star goes through the view model's favourites command and flips the state for all of that vehicle's images at once. The cards bind to each image, so the image itself has to carry the favourite flag and notify the UI when it changes. Otherwise the star would not redraw until the list is rebuilt. I'm making CameraImage derive from BaseModel and adding IsFavorites, backed by a field and set through SetProperty.

I'm not keeping a separate set of favourite plates in the view model for the XAML to look up, because that would need a converter and a way to refresh it. The persisted state stays in FavoritesVehicleHelper. IsFavorites is only the in-memory reflection of it, and the view model sets it when it loads images and when the star is tapped. I should probably check that BaseModel's SetProperty has the usual ref-field signature, and that JSON deserialization of CameraImage isn't upset by the new base class. Tests should check that starring a vehicle sets IsFavorites on all of its images in ListGroup, and that the vehicle stays a favourite and is listed first when the page is opened again.